Printing from the main window currently sends the whole book view control to the printer, so the output is a screen grab of the control rather than the page the user is looking at. Print should instead output just the current page's image, matching how the snapshot list prints. The page menu's Print should behave the same way.

Today mainWindow.Print opens a PrintDialog and calls PrintVisual on allControls.dsfwsdrfr3432, the book view control, using Title as the job name. That captures the control's visual as it is rendered on screen. Meanwhile the page menu inside the book control already prints differently: it calls SnapshotViewControl.Print on igosooerweoowg[slsooejgoemg].Source, which appears to be the current page's image source. So the same page comes out two different ways depending on where Print is invoked. I'll make the window's Print go through SnapshotViewControl.Print with the current page's Source, and have the page menu call the window's Print. That leaves one place that decides what gets printed.

The existing early return stays in front of this, so the guard is unchanged. I should check whether slsooejgoemg can be out of range for igosooerweoowg, for example when no page is loaded, and whether Source can be null. SnapshotViewControl.Print probably shows its own dialog, so the job name from Title is probably lost, and that is worth confirming. A test should print from both entry points and check that the output is the current page's image and not the control's visual.